IngresarAccion always sends its log entry to one server and database that are fixed in the code, so a host application cannot point it anywhere else. It also returns an empty string even when the insert fails. The connection should be configurable, and a failed write should report its error message.

Today IngresarAccion builds the Insert into Acciones statement with the quotes escaped, then calls OP_SQL.EjecutaQuerySQL with a literal connection string. The result of that call is thrown away. EjecutaQuerySQL does not throw when the query fails. It returns a DataSet whose first row carries DsCancelado = "0" and the message in DsDescError. Because of that, the Catch here almost never fires, and callers see "" both when the write works and when it fails. I'll read the connection string from a My.Settings entry, CadenaConexionDebugeo, so the host's .config can override it. That needs a new setting declared in the project's settings and app.config. Then I check DsCancelado: "1" gives "", anything else returns DsDescError. The existing Catch stays in place for unexpected failures, such as a missing table or row in the result.

Tests should confirm three things. First, the setting resolves to the configured string. Second, a message containing an apostrophe is written with the right Etiqueta, a yyyyMMdd Fecha and an HHmmss Hora. Third, the driver's message comes back when the Acciones table is unavailable.